After using 修改隐形字符参数 once, the flag that tells the character-distance editor to open in hidden-character mode stays on. Any later opening of 字间距高级设置 for an ordinary pair then wrongly shows a hidden character and its width. Each opening should show the right mode.

In each place where the caret sits on a hidden character, the code does the same thing. It sets HideCharBound from CurrentHideChar, sets StartFormCharComb to True, calls SetupCharDistAndHideChar, and then sets StartFormCharComb to True a second time. That second assignment is clearly meant to reset the flag. Instead it leaves the flag set for good. FormCharComb's Load now checks StartFormCharComb to choose between hidden-character mode and pair mode, so a stuck flag would turn every later pair edit into a hidden-character edit.

The fix is to set the flag to False after the call, at all three sites here and at the matching one in the other FormMain part. This relies on Load reading the flag while SetupCharDistAndHideChar runs, probably because the form is shown during that call. That still needs a check. A test should open the hidden-character editor, edit and apply the width, then reopen it and confirm the new width. It should also confirm that a later normal open shows the pair.